When the app starts after a session was interrupted, the UI behavior progress saved earlier never gets reported. It is silently thrown away when tracking resets. The interrupted event should be sent on startup whenever a valid saved record with banked time exists, so no telemetry is lost.

At startup the code loads UIBehaviorPersistence through UIBehaviorProgressPersister.LoadOrCreate() and then asks HasPendingDataToReport() whether anything should be resent. That method gates on IsTracking, and as the existing comment admits, IsTracking is never true before StartTracking. So on a fresh start the check is always false, and the reset that follows probably wipes the saved progress. The real question at that point is whether a saved record exists, not whether we are currently tracking. I'll make the gate HasUIBehaviorProgressData() and keep the requirement that TimeSpentSoFarOnCurrentEvent is greater than zero. I'll also reword the comment so it no longer describes the discard as expected.

The caller still checks that UIBehaviorType is not InvalidType, which guards against a freshly created empty record. I need to confirm that HasUIBehaviorProgressData() truly reflects persisted data and does not depend on tracking state, and that any other caller of HasPendingDataToReport still behaves correctly under the new condition. A test should seed a saved record with a valid type and positive time, run the startup path before StartTracking, and assert that one event is sent. A second test should assert that nothing is sent when the saved time is zero or the type is invalid.